Several scripts carry needless casts. Some cast an array's Length to int, some cast the result of a generic GetComponent or Instantiate call to the type it already returns, and one uses a bool cast on a Unity object. These add noise and hide intent. The code should read plainly and behave exactly as it does today.

In ParticleContainer, particles.Length is cast to int both where availableParticles is sized and in the loop bounds, yet Length is already an int. GetParticleInstance casts GetComponent<ParticleControl>() to ParticleControl, which is the type the generic already returns. It stores that in component and then returns it. I'll drop the casts and return the instantiated component directly. Behaviour stays the same: one new copy per call, and null when no entry has a ParticleControl of that type. Other scripts have the same noise and get the same treatment. Examples are the Transform cast on transform.parent in FreezeEffect, the ComponentRenderPriorityOffset casts in TutorialControl, and the tk2dBaseSprite upcast in BattleSceneLayout.

In BattleSceneLayout, a (bool) cast on a BaseControl becomes an explicit != null check. Unity overloads both the bool conversion and == null to treat destroyed objects as null, so this reads more clearly without changing meaning. No new tests seem needed. It is still worth checking that GetParticleInstance returns a fresh instance for a known type and null for an unknown one, and that availableParticles still lines up index by index with particles.